In the skill panel setup, the local list that holds the player's characters (in dungeon mode) or arena heroes (in every other mode) is named as if it held skills. The name misleads anyone reading the grid-filling loop. It should be renamed to say it holds units, with no change in behaviour.

Right now the code declares a List<UnitCharacter> called mySkillList. It fills it from GetMyCharacaterList when m_eGameMode is GameMode_Dungeon, and from GetMyArenaHeroList otherwise. Then it walks the list, stops once ii reaches childList.Count, and reads each UnitCharacter to bind to a GuiGameSkill_GridSkillGroup. The elements are units, not skills. A reader could easily mistake this list for the skill data that each grid group shows later. That confusion is the whole problem.

I'll rename it to myUnitList, which matches its element type and the comment above it about character and hero lists. I'll keep the type, the mode branch, the loop bound and the early break exactly as they are. Every use of the variable is local to this method, so I need to update the declaration, both assignments, the Count check and the indexer, and nothing outside the method. This is a pure rename, so no new test is needed. It only has to compile, and the existing skill-grid behaviour should stay the same in both dungeon and arena modes.